In the user script dialog, typing non-numeric text, a negative number or a value too large into the delay or number-of-requests box makes the text-changed handler throw. These boxes should never crash the dialog; any invalid entry should just count as 0.

Today both text-changed handlers first reset their field, then, if the box has text, call Convert.ToUInt32 on it. For the delay, `_delay` is set to 0 before that call. That call throws FormatException on letters or stray symbols, and OverflowException on a negative value or one past the UInt32 range. The exception escapes the handler while the user is still typing. A half-typed "-" is enough to trigger it. The existing comment even says it throws. Clearing the box already gives 0, so the sensible rule is that anything unparseable also gives 0.

I'll switch both handlers to UInt32.TryParse with the field as the out target. TryParse writes 0 on failure, so there's no separate fallback. I prefer this to wrapping Convert in try/catch, which is noisier and leaves the field's value on failure up to the catch. I'll also update the delay comment to match. Tests should check that "abc", "-5" and a value beyond UInt32.MaxValue each give 0 without throwing, and that "250" gives 250.